The popup and tutorial UI managers use local variable names like uILabel, uILabel2 and uIButton. These say nothing about which widget a variable holds. In the options credits popup it is hard to tell the version label from the link buttons. Local variables should be renamed after their role, so the code is readable and safer to edit. Behaviour must not change.

In the credits popup's Show method, uILabel holds the "CreditsVersionText" label. It gets the localized "VERSION" prefix plus the build string, or a placeholder when TuneMenu's version is null. One uIButton variable is reused for "SonyGamesLink" and then "CustomerSupportLink", each taking its URL text from TuneMenu. After that base.Show runs. Nothing is wrong functionally; the names are just opaque. I'll rename them to versionLabel and linkButton. Both buttons play the same role, so keeping one reused variable is fine. Splitting it into two would be more churn for little gain, and this stays a pure rename.

The same naming shows up in the map tutorial, equipment tutorial and map UI managers. I'm renaming those the same way: chatText, leftBubble, rightBubble, fairyBubble, tapToContinueLabel, advanceButton, fairy1 and fairy2, and label in the map UI manager. I need to be careful there. uILabel5 is "MapFairy2" and uILabel6 is "MapFairy1", so the numbers run opposite to the suffixes and a slip would swap which fairy gets hidden. The null checks, the order of lookups and the text must stay exactly as they are. A test should probably check that the version label text and both link texts match before and after, including the null-version placeholder. For the tutorials, it should check which fairy is visible at each dialog index.